When an entity's movement coroutine is reset partway through, the entity can keep its temporary no-collision, gravity or speed settings. It may then pass through geometry or move at the wrong rate. After a reset, the entity's original physics values should always be back in place.

The coroutine in the RalsaFen.Entities code saves the parent's CanCollide, GravityScalar and SpeedScalar as canCollide, grav and speed, then changes them for a phase. A do/while loop runs until reset is set, and a later loop breaks on reset. In both places, a reset leads straight to continue. The restore code never runs, because collision is put back only after the first loop, and grav and speed only after the second. So a reset during the first phase leaves all three overridden. A reset during the second phase has collision back but leaves gravity and speed scaled.

I want to restore the values at each reset exit and keep the continue. A shared cleanup, such as try/finally, would also fit here, because continue still leaves the try block and runs the finally. After the second loop only gravity and speed need restoring, since collision is already back by then. A test should trigger a reset in each phase and check that all three properties match their values from before the phase.